In the shake/shock update routine, the local that holds the current lerped offset is named `val`. That tells a reader nothing about what it holds, and the comments that mention it inherit the same vagueness. Rename it so the code states plainly that it is a distance along the selected axis. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the update computes a float `val` by lerping between 0 and `maxDistance` over `accTime/dampTime`. While `isDown` is true it goes up. When it reaches `maxDistance` (checked with `Util.Same`), it resets `accTime` and flips `isDown`. On the way back down, hitting 0 clears `isShock`. The value is then written straight onto the x, y or z component of the position, depending on `selectVector`. Everywhere in that routine, the thing `val` holds is a distance, and `distance` pairs naturally with `maxDistance`.

I'm only renaming the local and its mentions in the two comments. The comments still describe real behaviour: Lerp clamps t, so the value lands exactly on `maxDistance`, and the axis is set to the value itself rather than offset from the starting position. That second point reads like a latent quirk. I'll leave it alone here because changing it would alter behaviour, and that's outside this cleanup. The local's scope is limited to this routine, so nothing else in the file refers to it. No new tests are needed, but any existing behaviour checks on the shake movement should still pass unchanged.